Converting an MSG file into a PST gives no result back, so callers cannot tell whether the message was actually added. A missing file looks the same as a success. ConvertMSGToPst should report success or failure so callers and tests can act on it.

Today ConvertMSGToPst is void. It calls m_objManipulatePst.AddMailToPST and throws away the result it returns. If that call throws, the catch block logs the message and stack trace and carries on. Either way the caller learns nothing. I'll change the return type to bool and keep a local that defaults to false. The local takes AddMailToPST's result and is returned after the try/catch. An exception then reads as false, the same as a plain failed add. I prefer this to rethrowing because it keeps the current log-and-continue behaviour, and it matches how IntializePST already reports success as a bool.

Callers that ignore the result still compile. The ones that loop over files should probably be checked to see whether they want to count or report failures. The test should assert true for a valid MSG. It should assert false for a path that does not exist, and that call should not stop the rest of the run. The imported mail should still land in the target folder afterwards.